In the mesh-building code of MagGenerator, the starting bounds are set up through five throwaway copies of the bounds value. This hides what is actually initialised. All six corners and sides of `bounds` should plainly start at the first UV point, so the later bounds logic begins from a known state.

Right now `bounds` is created, then copied into `b1` through `b5`. A single chained assignment sets `bounds.bottomRight` directly, but sets `left`, `right`, `topLeft`, `topRight` and `bottomLeft` on those copies. Whether this reaches `bounds` depends on how BOUNDS is declared, and I still need to check that. If BOUNDS is a class, the copies are aliases and the locals are just noise. If it is a struct, the copies are independent, and only `bottomRight` actually starts at `uvs[0]`. The other five fields keep their default values.

Either way, assigning every field on `bounds` itself in the same chain removes the ambiguity. It matches the obvious intent, and it fits the surrounding cleanup that inlines redundant locals elsewhere. If BOUNDS turns out to be a struct, this changes behaviour. Code after this point that compares against `bounds.left` or the other fields will now start from the first UV instead of zero, so those comparisons need a quick look. A test should assert that all six fields equal `uvs[0]` right after initialisation, including when `uvs[0]` is non-zero or negative.